The class-reference type used across the ZaldeTix classes has an opaque name, __na21253d601aa31a4612b438b. It appears in the public signatures of ClassType, ClassParent and InheritsFrom, in the TAliasTypeAttribute on their return values, and in casts throughout the TObject-style helper methods. Callers can't tell from the signature what these methods return or expect. The type should have a readable name that says it is a class reference. It should be applied the same way in every class that carries these members, so the public surface reads clearly and stays consistent.

Right now this class, like its siblings bc, bd and be, exposes a set of TObject-style members that forward to TObjectHelper. ClassType returns __na21253d601aa31a4612b438b. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each cast Self (here typed bt) to that same type before calling TObjectHelper. ClassParent and InheritsFrom also use it in their own signatures, and the return-value TAliasTypeAttribute names it through typeof. The code works, but the name carries no meaning. Anyone reading a signature like InheritsFrom(bt Self, __na21253d601aa31a4612b438b AClass) has to look up the type to learn it is a metaclass-like class reference.

I'm giving the type a descriptive name, ClassReference. One option would be to keep the old name and layer an alias or wrapper over it. That would leave two names for one concept, and the TAliasTypeAttribute(typeof(...)) entries would still point at the opaque one. A straight rename keeps one identity, so the attribute, the casts and the signatures all agree. It also leaves the behaviour of every forwarding method the same: same TObjectHelper call, same arguments, only the type's spelling changes.

A rename only works if nothing refers to the old name afterwards. Beyond this file I update the same block in the bc, bd and be classes. The declaration of the type itself has to change too. TObjectHelper's overloads that take or return it need a look, and so does anything else in the project that names it, since a missed reference is a build break. I also need to confirm that the explicit cast from bt (and the other Self types) to the renamed type still resolves. That cast is probably a conversion operator defined on the type, so it has to survive the rename. Anything that binds by name through reflection, for example by reading the TAliasTypeAttribute, should be checked as well, because the type name it sees will differ.

A test should pin down that ClassType, ClassParent, ClassName and InheritsFrom return the same results as before for a few of these classes. It should also check that the alias attribute on ClassType and ClassParent reports the renamed type.